When a device is reached over a remote connection, the programmer state machine handler ends up as the generic instance rather than one tied to that connection. Reading and setting the programmer state should go through the remote client, the same way the CAN path goes through its own interface.

Today `ProgrammerStateMachineHandler` only has a `CreateHandler` overload for `CanProxy`, which wraps `proxy.Interface` through `Create`. In the connector's proxy switch, any non-CAN proxy, including `RemoteProxy`, falls into the default arm and gets `ProgrammerStateMachineHandler.GetInstance()`. For remote sessions that handler probably has no access to the device, so programmer state reads and writes don't reach the remote side.

I'll add a matching `CreateHandler(RemoteProxy)` overload that reuses the existing `Create` factory. It will pass a device-access adapter built on `proxy.Gobex`, the remote client. Mirroring the CAN overload keeps the connector switch uniform, so I add a `RemoteProxy` arm next to the CAN one instead of branching inside `Create`. That adapter type, `ProgrammersStatemachineRemoteDeviceAccess`, still needs to exist and needs checking elsewhere. The connector's null check after the switch stays in place. A test should pin down that a `RemoteProxy` yields a handler whose state reads and writes go through the Gobex client, and that other proxies still fall back to `GetInstance()`.